The tree controls refer to element states and entry constraints under many different names: EDITATO, compilato, full, impostato, ENABLED, EMPTY and others for states, and Maggiore_di, MINORE_O_UGUALE and others for constraints. These names probably no longer match what PCTLib's Elemento defines. The controls should use the library's actual names: a state for elements in use, a state for placeholders, and the four min/max inclusive/exclusive bounds. Validity colouring, value updates and the integer and date limit checks must behave exactly as intended.

In this control, loading a sub-procedure value marks the element EDITATO. aggiornaValidita paints the edit box red only when the control is invalid and the state is EDITATO. The integer constraint check compares against Maggiore_di, Maggiore_e_uguale_di, Minore_di and Minore_e_uguale_di. The other controls use several spellings for what is probably the same idea. The library's Elemento.Stato probably exposes only USATO and SEGNAPOSTO. VincoloValoreImmesso probably exposes MinEsclusivo, MinInclusivo, MaxEsclusivo and MaxInclusivo. I still need to confirm that in PCTLib, but the mismatch probably breaks the build.

I am mapping each old name by meaning rather than adding aliases to the enums. Aliases would keep the confusion alive. Every "the element holds or uses a value" state becomes USATO: edited, compiled, full, set, enabled, valorized. Every "untouched or default" state becomes SEGNAPOSTO: EMPTY, Default, Disabilitato, prompt. For the integer check, "greater than" is MinEsclusivo (valore > limite) and "greater or equal" is MinInclusivo, with the Max pair mirroring them. The date picker must follow the same reading. MinInclusivo sets MinDate to the limit day, and MinEsclusivo starts one day later. The Max pair sets MaxDate the same way.

Edge cases are the boundaries. A value equal to the limit must pass the inclusive checks and fail the exclusive ones. A non-numeric value still skips the comparison. Tests should pin those four boundary results. They should also check that a loaded sub-procedure value that is invalid turns the box red, while a field left as SEGNAPOSTO keeps the normal background. The remaining files that still use old names need a search.